The event backing fields in these generated form classes have meaningless three-letter names, such as xrw in EdytorNotatekSprawdz. That makes the property setters and event accessors hard to read and search. Each backing delegate should carry a name that says which field's update event it holds. Behaviour must stay exactly the same.

In EdytorNotatekSprawdz, the v_Ile setter marks isDirty_v_Ile and invokes the private EventHandler xrw when it is non-null. The eventUpdate_v_Ile add and remove accessors combine and remove delegates on that same field. Nothing in the name ties xrw to v_Ile, so a reader has to trace the accessors to learn what it is. The sibling classes follow the same pattern: gdk, ddp, emm, emr, upv and ecp each back one eventUpdate_* event. I rename each field to handlerUpdate_ plus the property name, so it matches the existing field_, isDirty_ and eventUpdate_ naming.

This is a pure rename of a private field. I keep the public event name, the null check and the Combine/Remove calls unchanged, and I leave the thread-safety choices as they are: other classes in this set mark their accessors MethodImpl Synchronized and this one does not. Every occurrence inside the class has to change together: the declaration, the setter check, the invocation, and both accessors. The remaining generated classes probably need the same treatment and still need a look. A test should confirm that subscribing to eventUpdate_v_Ile still fires once when the value actually changes, does not fire when it is set to the same value, and stops firing after unsubscribe.